The block-opening records across the EFD Contribuições and SPED Fiscal classes name the IND_MOV values and the occurrence type inconsistently. Each opener spells "with data", "without data" and "mandatory" differently. They should all agree on one shared set of names, so the layouts stay uniform and easier to maintain.

In this Bloco C opening record, IND_MOV returns IndicadorDeMovimento.SemDadosDoBloco when Contador is 1 or less and ComDadosDoBloco otherwise. Ocorrencia returns TipoDeOcorrencia.Uno. The sibling openers use other spellings. Bloco D has SemDadosNoBloco and ComDadosDebloco with Unica. Bloco A has OcorrenciaUnica. Bloco M has SemDados and ComDados with Ajuste. Bloco F has BlocoIVazio and Valida. The SPED Fiscal openers use RegistroPai and ObrigatorioUmParaCadaBloco. All of them mean the same two states, and every one of these records is a mandatory opener.

I'm settling every opener on BlocoSemDadosInformados, BlocoComDadosInformados and TipoDeOcorrencia.Obrigatorio. The enums probably need to carry exactly these members, and that still needs a look. The Contador threshold does not change: a count of 1 still means only the opening line exists. A test should pin that Contador 1 yields the "sem dados" value, that 2 yields "com dados", and that the integer written by Layout stays the same for each state.